Several local variables across the HomeBase controls have throwaway names such as i1, tmp and temp, which say nothing about what they hold. In ConvertToGrayscale especially, i1 makes the drawing code harder to read. They should get descriptive names. Behaviour must stay exactly the same.

ConvertToGrayscale takes the source bitmap and assigns it to an Image local named i1. It sizes the new grayImage from i1's width and height, then draws i1 into it through _imageAttributesGrayscale. The name gives no hint that it is simply the source image viewed as an Image. I'll rename it to image. I'll keep the local rather than using source directly, so that the DrawImage overload and the upcast stay as they are and the call stays byte-for-byte equivalent.

This is part of a broader naming cleanup. Elsewhere tmp and temp become contextMenu, frameConfiguration, text and listItem, including method parameters. The rename is purely lexical. The only risk is missing an occurrence or colliding with an existing name in the same scope, so I'll check that no other image local exists in ConvertToGrayscale and that the build passes. No new test is needed. An existing grayscale-conversion check, if there is one, should still produce the same output dimensions.